Assigning a column value to a property fails when the property is a nullable type or an enum. Convert.ChangeType cannot target Nullable<T>, and it cannot produce an enum from an integer or a name. Row data should map into such properties the same way it already does for plain primitive ones.

Today the setter looks up the property by name, maps DBNull to null, and otherwise calls Convert.ChangeType(valorColuna, prop.PropertyType). That throws for a Nullable<T> property such as int?. It also does not give back an enum value when the column holds an integer or a string. So any entity with nullable or enum columns cannot be loaded this way.

I will first unwrap the target type with Nullable.GetUnderlyingType, falling back to PropertyType. For a non-enum type I keep ChangeType on the unwrapped type; the boxed result is fine to assign to the nullable property. For an enum I use Enum.Parse when the value is a string and Enum.ToObject otherwise, since ToObject takes integral values but not names. The DBNull path and the SetValue call stay as they are.

Tests should cover int? with a value and with DBNull, and an enum from an int, from a long, and from a name string. They should also check that plain types still convert as before.